In the Magento connector's category export, the split category path is held in a local called `cat`, which reads as a single category, not the ordered levels of a path. Give it a descriptive name so the level-flattening logic is easier to follow, with the output unchanged.

Right now, for each entry in `categories`, the code appends the full category value under `deKey`. It then splits that string on "/" with empty entries dropped and stores the resulting list in `cat`. For `catLvl` from 0 to 4, it emits a `category_level_N` field whenever the list has at least `catLvl + 1` parts. The short name `cat` sits right next to `category` and `categories`, so at a glance it is unclear that it holds the ordered segments of one path.

I'm renaming it to `categoryHierarchy` and updating the count check and the indexer in the same block. It is a local, so nothing else in the file or project needs to change. I'm leaving the loop bound, the separator handling and the field names alone, so paths shorter than five levels, paths longer than five levels and leading or doubled slashes behave exactly as before. Any test should simply confirm that the emitted `category_level_1` through `category_level_5` values stay the same for such paths.